The forwarding tests find out where the server is listening by asking it through `LocalPort`. That property is going away from the server, so the tests will no longer compile. The tests should still connect their WebSocket clients to the forwarding server's actual listen port. They must keep checking the same relay and error behaviour, without relying on the server to report its port.

Today `Start` hands `Repo.FreePort()` straight to `server.QX` and throws the number away. The relay test and the error test then build their client URLs from `server.LocalPort`. That property reads the bound port from the listener, or falls back to the configured `localPort`. It is being dropped from the server class, so every test that reads it breaks. Passing 0 to `QX` ("any free port") is no longer an option, because without `LocalPort` nothing could tell the test which port was picked. The test therefore has to choose the port itself and remember it.

I'll keep the port as a readonly instance field set from `Repo.FreePort()`. `Start` becomes an instance method that passes that field to `QX`, and both `ConnectTo` calls use the field. The test framework probably builds a fresh class instance per test, so each test still gets its own port. The usual gap stays: the port is only known to be free when it is picked, not when `Listen` runs. That is no worse than before.

In the error test, the forward port comes from a separate `FreePort()` call. It is probably different from the listen port, but that is worth a look.

The tests should keep pinning down the same behaviour:
- the relayed "DataIn 0 ping the host" message;
- "Error 4201" on the server side;
- "Disconnected 1011" on the client side.